The report screens record each generated PDF in the `pdf_lists` table through a helper method named `insertdate`. It does not insert dates; it runs an arbitrary insert statement. The misspelling misleads readers and makes the helper hard to find. It should be renamed to a name that says it inserts data, consistently everywhere, without changing what gets written to `pdf_lists`.

Here, in the catch block of the PSP report, the code builds an insert into `pdf_lists`. It passes the report title, patient number and name, the logged-in doctor's id and name, the test date, the URL, `agency` and `num_5`, all but the title and the date run through `EscapeSql`, to `cc.insertdate`. The same pattern appears across many report screens on differently named helper instances: `ha`, `a`, `hx`, `sollalix`, `kate`. The cause is just the method name, which reads as "insert date". I'm renaming the method to `insertdata` and updating every caller. I'm not keeping the old name as a forwarding alias, because two names for one operation would keep the confusion alive.

The SQL text, the column list and the escaping of each value stay exactly as they are, so behavior should be identical. What still needs a look is where `insertdate` is defined. These helper variables may or may not share one class, so each definition has to be renamed. A project-wide search for the old name is needed so no call site is left behind and the build breaks nowhere. A check should confirm the solution compiles. It should also confirm that when a report's try block throws, a row with the same values still lands in `pdf_lists`.